The line-driven command runner can only drive commands that have a parameterless constructor and expose every setting as a public settable property. Many mesh commands do not fit that shape. Some take their inputs through constructor parameters named like inPositions. Some keep settings in public fields. Shelf commands only set up their shelf when executed and need the tool's settings applied, then the mesh updated. Lists of vectors or nested lists also cannot be written, because their items contain commas. The runner should drive all of these from a line, the way the editor and the tests run them.

Today `Execute` looks up the type from the first word and builds it with `Activator.CreateInstance(type, true)`. It then walks the remaining `Name=value` words and sets each one as a public instance property with a public setter. Anything else throws "has no settable property". A command whose useful constructor takes arguments, such as a vertex or faces command built from positions or index lists, ends up with null inputs. Public fields are rejected. Shelf commands execute without their settings and never rebuild their mesh. `Parse` splits arrays and `List<>` on ',', so a `List<Vector3>` or `List<List<int>>` cannot be expressed. `IEnumerable<T>` parameters are not handled at all.

I will first gather the line into a name-to-text dictionary, so every consumer can take and remove the keys it uses. Construction moves into its own step. If the type has a parameterless constructor (public or not, as before) and every key can be applied after construction, I keep that path, so existing lines behave as they did. A key counts as applicable after construction if it is a settable property, a public field, or an `Assign` parameter. Otherwise I pick among the public constructors. A candidate must have every parameter either named on the line or optional, and every key must be settable or consumed by one of its parameters. Among candidates I prefer the one that binds the most named parameters. Consumed keys are removed so the later property pass does not see them twice. If no constructor fits, the error names the type and the keys.

Names need a small mapping. Constructor parameters follow the `inName`/`bInName` convention, as in `CreateVerticesCommand(inPositions, inBoneWeights)`. So a line key matches a parameter when it equals the parameter name, or when "in" or "bIn" prefixed to it does, case-insensitively. I put this in a shared `Key` helper used by construction, the `Assign` lookup, and the settable check. I could have required users to type `inPositions=`, but matching the property-style name keeps lines uniform whether a value ends up in a constructor or a property.

For shelf commands I follow the order the test base's `Run` uses. First `UMXCommandService.Execute`, then `Assign` with the tool's settings, then `UpdateMesh`. I pick the first `Assign` whose parameters are all named or optional, parse its arguments up front, and remove its keys before the property pass. I only invoke it when the command is an `EdMeshShelfCommand`, after execution. The property pass now also writes public fields that are not init-only. I still track `ModelerMesh` so the default modeller is filled in when the line does not give one.

For parsing, element types that themselves contain commas need a different separator. Arrays, generic types, and non-primitive, non-enum value types such as vectors are split on ';', and everything else stays on ','. That way `0,1,2,3;1,4,5,2` reads as two index lists, and existing comma lists of ints or floats are unchanged. `IEnumerable<T>` parses as a `T[]`. There are edge cases to watch. An empty text still gives an empty collection. A key that no constructor parameter, property, field or `Assign` parameter accepts must still fail with a clear message. The settable test for fields during construction should probably also respect init-only, which needs a second look.

Tests should cover these points. A `CreateVertexCommand`-style line is built through its constructor and produces the vertex. A faces line with `;`-separated nested lists builds both faces. A parameterless command with properties behaves exactly as before. A public field is set. A shelf command gets its `Assign` values and an updated mesh. An unknown key reports the missing settable property or constructor. Undo and redo of a constructor-built command should restore the same state the test base's helpers expect.